The BikeDashboard desktop program needs automated tests that drive its main window the way a user would. That means clicking buttons, selecting files in the library lists and answering the modal prompts, including plain MessageBox questions. The code that clicks controls, finds them by text and acts on a modal dialog once its message loop is running exists only as private helpers inside the FatFingaz dialog tests. It should be shared by both test suites, so the desktop tests don't copy it and the two suites drive windows the same way.

Today DialogsTests carries its own private helpers. A cached MethodInfo calls Control.OnClick by reflection. Press finds a visible control by its text and clicks it. Find searches the control tree depth-first. WhenShown<T> starts a 100 ms Timer that waits for the first form of type T in Application.OpenForms and runs the action once that form is visible. PressArrow in the same class also calls onClick directly on a named control. None of this can be reached from another test project, and the upcoming desktop tests need exactly these moves plus a few more.

I'm moving the helpers into a static class, Ui, in a TestHelpers namespace. It has Click, Press, Find and WhenShown<T>, and DialogsTests calls those instead of its private copies. The test bodies stay the same apart from the Ui prefix. PressArrow keeps its name-based lookup through dialog.Controls[name] and now calls Ui.Click, so the reflection on OnClick lives in one place. Ui is internal, so each test assembly probably compiles the same source file rather than referencing a shared library. How the projects include that file still needs a look when I wire them up. The using of System.Reflection in DialogsTests goes away, and TestHelpers comes in.

The desktop tests need more than the dialog tests do, which is why I'm generalising instead of copying. They have to answer a MessageBox.Show prompt. That form's type isn't one of ours, so it can't be matched by type, only by its text. So WhenShown gets an overload that takes a predicate over Form, and the generic version becomes a thin wrapper over it. MessageText reads the box's text through a non-public field and returns null for any form that lacks it. Field<T> walks up the base classes for a private field, because designer controls such as a FilesFolder's listView1 or a form's labels are private.

The generic WhenShown behaves slightly differently in one edge case. The old code took the first form of type T and then gave up on that tick if it wasn't visible. A hidden leftover instance earlier in OpenForms would keep it from ever reaching the real one. OkBoxClosesOnOk only asserts that no OkOnlyMessageBox is still visible, which hints that hidden instances can linger. The new version looks for the first form that is both visible and matching, so hidden ones are skipped. The timer is also disposed once it fires, not just stopped, because the desktop suite arms many of these.

One caution carries over unchanged. Press passes whatever Find returns straight to Click, so a missing button surfaces as a reflection failure rather than a clear message. That is how it behaves today, and the tests depend on the text being right. The desktop suite drives shared static state such as Settings and OpenForms, so its assembly should turn off test parallelisation.

The existing DialogsTests are what should pin this down. With no changes to their expectations, they should still pass. That covers typing and switching layouts on the keyboard, the trimmed label text, the Yes/No and OK boxes, and the open-file dialog's paging, picking and cancel. On the desktop side, a test that answers a MessageBox by the start of its text shows that the predicate overload and MessageText work together.